The test files carry numbering that means nothing to anyone reading the code. Test methods have trailing comments like "// 19" or "// Job 3", and class headers open with "Jobs 19-26:" or "Jobs 1 and 2:". These point to some external job list that is not part of the project. One comment even says "(and 19's CameraCardboard case)", which ties one test to another by number only. I want these numbers gone so each test is described by its name and by the plain wording of its class header. That makes the suite readable on its own and stops the numbers from going stale.

Right now, in OverlayTests, the class comment starts with "Jobs 19-26:". Each [Fact] has a numbered trailing comment: OverlayStart is 19, PlaybackControls 20, ViewSettings 21, ResetViewTimesEscape 22, LastingError 23, PhotoViewer 24, NoVRScreen 25 and HeadTracking 26. The PhotoViewer comment also says it covers "19's CameraCardboard case". None of these numbers does anything for xunit. They only record a sequence kept outside the code. Anyone who does not have that list cannot use them, and they will drift as tests are added, split or reordered.

The method names already say what each test checks, so the numbers add nothing. My fix is to strip every number and keep each header's description word for word: "Overlay (UILite) on the LITE player, photo viewer, UINoVR, Control." I considered renumbering, or replacing the numbers with short descriptions. Both would keep a second label system that has to be maintained, and the names already do that job.

The PhotoViewer note needs one decision. It says that PhotoViewer also covers a CameraCardboard case that belongs with OverlayStart. Once the numbers go, "19's" no longer points anywhere. I drop the parenthetical with the rest rather than rephrase it. If that cross-coverage matters, it probably belongs in a comment inside the test body, written in plain words.

The same cleanup has to happen in the sibling test classes so the suite stays consistent:
- PlayerTests uses numbers 12 to 18.
- MenuTests uses "Job 3" to "Job 11".
- CookiesTests has a "Jobs 1 and 2" header.

In each one I remove the numbering and keep the descriptive text. Nothing changes at runtime: the attributes stay [Fact], and method bodies and names are untouched. So no new test is needed. The check is only that the suite still compiles and the same set of tests is discovered and passes as before.